Tidy a few spots in the view model where a local variable already holds the selected test, but the code repeats the cast of SelectedProva anyway. There is also an unused local in the delivery-date update command. Behaviour must stay exactly the same. The point is to make the code easier to read and avoid compiler warnings about unused variables.

In the branch that edits an existing test, the code casts SelectedProva into selprv. It then casts SelectedProva a second time to assign Valore, and goes on to read selprv.Valore. The delete handler works the same way. It stores the cast in _proveState and uses it for DeleteProva, then casts SelectedProva again to remove it from ListProve. In UpdateDataConsCommandExecute, _pers is taken from PosatoreSel and never read.

The plan is to use the existing locals and drop _pers. Both casts yield the same object reference, as long as SelectedProva does not change between them, so the behaviour is the same. Removing _pers also removes the call to the PosatoreSel getter. I probably want to check that the getter has no side effect before dropping it.

I am not adding a new helper or changing how selection is stored, because that would widen the change. Existing tests should keep passing. A useful check is that deleting a test removes that same instance from ListProve.